The silo edit screen no longer builds. The shared result-state enum in MOB.Common.Data now names its values Success, Cancelled and Error. The screen's result handlers still switch on the old names Succeeded, Cancel and Failed. The file also imports a few namespaces it doesn't use. The screen should compile against the current enum names and keep its behaviour exactly as it is. On success, the save handler tells the listener if there is one, and the load handler stores the returned data. On cancel, nothing happens. On error, the user sees an alert with the error message.

Both result handlers in this fragment switch on e.State using the fully qualified global::MOB.Common.Data.ResultState. The save handler notifies mListener on Succeeded, and only when a listener is attached. The load handler assigns e.Data through the Data setter so a resumed adapter refreshes. Both ignore Cancel and show an alert on Failed, using Strings.App_Error_Title, e.ErrData.Message and Strings.App_OK. The enum's members are now Success, Cancelled and Error. Other screens that use it, such as the user "tell me more" screen and the activity log overview, switch on exactly those names. So the case labels here point at members that no longer exist, and that is the whole reason the file won't compile.

I'm only renaming the labels. Each arm keeps its body, and the qualified global:: form stays so nothing else needs an import. I could have added a using for MOB.Common.Data and used short names, but that gains nothing and could clash with MILEZO.MOB.Common namespaces. The mapping has to be right: Succeeded becomes Success, Cancel becomes Cancelled, and Failed becomes Error. Mixing up Cancelled and Error would quietly swallow failures or pop alerts on cancel. There is no default arm, so any other state does nothing, same as before. In the same pass I'm dropping the unused imports of CollectionUtils, Globalization and UI.AppState. I should rebuild to confirm nothing in the rest of the file depended on them.

Any other file that still switches on the old names needs the same rename. A project-wide search for ResultState.Succeeded, .Failed and .Cancel is worth doing. A test should check each state for both handlers. Success on load sets Data. Success on save calls the listener when one exists and does nothing without one. Cancelled has no effect. Error shows the alert with e.ErrData.Message.